In the pagination strip of this user control, the "Vai a pagina" label is too narrow, so its text is cut off and users cannot read the prompt next to the page-number box. The label should be wide enough to show its full text. The page-number editor, the go-to button, the description label and the activity lookup that follow it on the same row must not overlap it and should keep their order and spacing. The row must also keep its current overall width, so the layout of the rest of the control does not change.

At the moment `lblVaiAPagina` sits at x 5 with a fixed size of 63 by 22. Its `AutoSizeMode` is `None`, and it takes its font from `styleLabelStandard`. With that width, the text "Vai a pagina" does not fit, so the label clips it. To its right, in a single row at y 20, come `seNumeroPagina` at x 76, `btnGoTo` at x 132 with a width of 55, `lblDescrizione` at x 193 with a width of 72, and `leAttivitaRTV` at x 265 with a width of 350. The lookup therefore ends at x 615.

The cause is only the label's fixed width. Nothing in the text or the style is wrong. Because auto-sizing is off, the label never grows to fit its content, so the width has to be set explicitly. I plan to make it 85, which is 22 pixels wider. That should hold the full text in the standard label style with a little margin, although I still need to check it in the designer.

I could turn auto-sizing on, shorten the text, or shrink the font. Auto-sizing would let the label's width change with fonts or DPI, and because the neighbouring controls use fixed coordinates, a wider label could then run over `seNumeroPagina` without warning. Shortening the text changes wording that users already know. Changing the font would break consistency with `styleLabelStandard`, which other labels share. A fixed, wider size fits the way the rest of this row is built.

Widening the label means everything to its right has to move right by the same 22 pixels, so the gaps stay as they are now. `seNumeroPagina` moves to 98, `btnGoTo` to 154, `lblDescrizione` to 215 and `leAttivitaRTV` to 287. If I only moved them, the lookup's right edge would stretch past 615 and could overflow its container. So I am taking the 22 pixels from `leAttivitaRTV` instead, reducing its width from 350 to 328 so it still ends at 615. The lookup is the widest control in the row and the one that can best give up space. It is anchored Top, Bottom and Left, so its width is not tied to the container's right edge, and the explicit width is what sets where it ends.

There are a few edge cases to watch. `btnGoTo` is anchored only to Bottom, so moving it in the designer changes its starting position, and I need to confirm it still lines up after a resize. The lookup's shorter width means long activity descriptions truncate a little earlier. That seems acceptable, but it is worth checking against realistic data. Tab indexes do not change, so keyboard order stays the same. Other forms or controls may show the same label with the same clipping, and those should probably be checked separately.

To verify the change, I will open the control at normal and higher DPI settings. I want to confirm that "Vai a pagina" appears in full, that none of the five controls overlap, that the gaps between them match the current ones, and that the lookup's right edge stays at 615, so the overall row width does not change.